When the wizard is set to use an alternate installer source that is a URL, the list of licensed modules is built from the alternate *directory* text box, not the URL the user typed. A URL-only source therefore finds no modules, or the wrong ones. The module lookup should use whichever source the user actually chose. The file should also compile against the current enum and namespace names.

Right now, when CheckAlternateSource is on and AlternateInstallerSource is Directory or Url, location is always set from TxtAlternateDirectorySource. Later, the URL branch only runs when location is not null. It then replaces location with TxtAlternateURLSource plus "/licensedmodules" and makes a web request. So for a URL source, whether modules are fetched depends on a text box the user had no reason to fill. If that box is empty, probably nothing is fetched. If it is stale, any directory-based handling in between probably points at the wrong place. The fix is to pick TxtAlternateURLSource when the source is a URL and TxtAlternateDirectorySource when it is a directory. I'm keeping the single combined condition rather than splitting it into two branches, because the later code already keys off the source type.

The enum member is spelled URL now, so both comparisons need that name. The TorvoTro.UtilityPrivate using probably no longer resolves and should go; the helpers come through TorvoTro.Utilities. One edge case: if the URL box is left null, location stays null and the URL fetch is skipped, as before. A test should set the source to URL with only the URL box filled and confirm that the request goes to that URL plus "/licensedmodules". It should also confirm that a Directory source still reads from the directory box.